Scripted runs of the game host can only point, drag and press keys at raw screen pixels. On the battle screen the move, jump and skill buttons are laid out from the screen's middle, and the hero moves with the map camera, so fixed coordinates miss them or break whenever the layout or camera changes. A script also cannot tell what the screen shows. I want steps that press on, or drag from, a live object by its name, and a step that prints what each matching object shows. Battle tests need the same way to find where an object sits on the screen.

Today the step loop knows three verbs. `pointer` sets the pointer at given pixels, held or released, and runs a frame. `key` presses a key. `drag` splits X1,Y1,X2,Y2[,N] and, for i from 0 to N (default 10), holds the pointer at the lerped point and runs a frame, then releases at the end point and runs one more frame. Every coordinate is a screen pixel measured from the bottom left. That is fine for sign-in screens, but the battle screen now has buttons placed in pixels from the middle, and the hero's screen position depends on where the map camera stands. A script that hard-codes those pixels is fragile, and nothing in it reports back what a label or gauge shows.

So I want `press:NAME[,DX,DY],down|up`, `pull:NAME,DX,DY[,N]` and `show:TEXT`. The battle tests I am writing need the same two pieces: where a named object sits on the screen, and a drag between two points. I will lift the drag loop out unchanged into a public static `Drag(from, to, steps)`, and add a public static `OnScreen(go)`. That way the `drag` verb, `pull` and the tests all share one implementation instead of each carrying a copy.

For `OnScreen`, projecting through `Camera.main` alone would be wrong for NGUI widgets, which hang under the UI camera, not the map camera. So I walk up from the object through its parents and use any `Camera` component I meet, falling back to `Camera.main`. The loop keeps the last one it finds, which is the outermost camera ancestor. Then I take `WorldToScreenPoint` and zero the z, because the pointer only uses x and y. This only gives true pixels if the UI camera is orthographic at one unit per pixel, so the battle scene setup has to make it so, and it has to place the map camera close enough that the hero projects sensibly. Those settings belong with the scene, not here.

For parsing, `press` treats more than two parts as having an offset in parts 1 and 2, and always reads down/up from the last part, compared to "down". `pull` requires DX,DY and reads an optional count from part 3, defaulting to 10 like `drag`. `GameObject.Find` only returns active objects. If it finds nothing, I print "host: no live object" with the name and return 1, so the script fails loudly instead of clicking empty space. `show` walks `FindObjectsOfType(Transform)`, skips objects that are inactive or whose name does not contain the text, and prints the full parent path. For a `UILabel` it prints the quoted text. For a `UISprite` it prints "hidden" if the sprite is disabled; otherwise it prints the sprite name and its `fillAmount` to two places, trimming so a nameless sprite prints just the fill. For anything else it prints the screen position.

The header comment at the top of the file documents each verb, so I extend it with the three new ones. The prefabs also need real buttons with colliders at known places (MoveButton, JumpBtn, the item slots), and the battle needs touch handling so that pressing on the hero aims.

The tests should pin these behaviours down. Holding left of `OnScreen(MoveButton)` for 30 frames moves the hero 30 units and leaves the move gauge at 7, and pressing at `JumpBtn` enters the jump state. A 10-step `Drag` from the hero's screen point by (-200, -100) fires a missile whose power is the drag length times 0.72 times `fDistancePower`. After the AI's turn, pressing at the same point aims again. A mounted skill makes that one shot its item shot, with no second missile.